Loading a firmware file leaves the file open afterwards, so it stays locked. Until the application releases it, the user cannot rebuild, replace or delete the image, or sometimes even reload it. The file should be released once its contents are read.

Right now the loader opens a FileStream on m_FirmwareFileName and wraps it in a BinaryReader. It reads the whole file into buffer and never closes either object, so the handle stays open until the garbage collector gets to it. Since every later step apart from the two reads of file.Length works only on buffer, I can close the reader right after ReadBytes. Closing the BinaryReader also closes the underlying FileStream. I'd prefer a using block, but the parsing loop is long and tangled with break paths, and an explicit Close directly after the read is the smallest change.

Once the file is closed, nothing later may touch file.Length. The fallback that takes the whole file as firmware and the do/while bound both use it, so I switch them to buffer.Length, which holds the same value. The byte count and CRC stay as they are. A test should load a file and then open it for exclusive write or delete it. It should also check that the whole-file fallback still gives the same m_FwFileLength and m_FwCRC.